A plugin's runtime status can be changed through its stub, but that change reaches only the info layer. The plugin loader, which starts, stops and wires live plugins, never hears about it. Status changes should reach the loader too, and each stub should expose the loader's view of its plugin. Otherwise the two views drift apart.

Today the status setter on the stub stops the live plugin when needed and then calls `_manager.PluginInfoLayer.ChangePluginStatus` with the plugin id, the current status and the new one. The plugin manager now builds a `PluginLoader` from the info layer's config manager and exposes it internally. Live plugins start, stop and wire their services through the loader, so it also needs to be told. I'll call `_manager.PluginLoader.ChangePluginStatus` with the same arguments, just before the info layer call, so both agree. The imports also move from `JALDATIX.Core` to `CK.Core` plus `JALDATIX.Plugin`.

For the loader's view of the plugin, I won't cache a reference. Each discovery builds new loader infos, so a cached one would go stale. Instead a `LoaderInfo` property scans `ExistingPlugins` by plugin id and returns null when nothing matches. A test should change a status and check that both the loader and the layer report it. It should also confirm that `LoaderInfo` still resolves after a second discovery.